The old man and the merchant disagree on how they read the speech bubble and text layer settings. The merchant draws its text in the foreground pass when configured for the background. Both should honour the configured layer and facing the same way.

In the old man's draw, the sprite is flipped horizontally when bubble_format.direction equals Direction.Left. That field is probably typed as SpeechBubbleFormat.DirectionX, so the comparison should use that enum's Left. ForegroundDraw checks text_layer against OldManSettings.TextLayer.Foreground. The merchant's ForegroundDraw checks the same kind of setting against Entities.OldMan.TextLayer.BACKGROUND, which is an inverted condition: its text goes to the foreground exactly when the background is requested. I want one shared OldManRenderingLayer enum that both entities compare against, rather than keeping two parallel enums that can drift apart.

Other places that still reference the old TextLayer types, including the settings classes and the background draw paths, still need a look. A test should pin down three things: text is drawn in ForegroundDraw only when the layer is Foreground, for both the old man and the merchant, and the bubble flips only when facing Left.